The update check in LiveUpdata is harder to read than it needs to be. The catch block stores the caught exception in an extra local only to rethrow it. The dialog answer sits in a variable named almost identically to the method's `result`. I want it tidied without changing behaviour.

Right now LiveUpdata declares `exce` at the top, and its only use is in the catch block, where it copies `ex` into it and throws it. That is a pointless indirection. Throwing `ex` directly rethrows the same exception object, so callers see no difference, and the finally block still runs as before. The other snag is `_result`, which holds the DialogResult from the update prompt. It sits right next to the int `result` that the method returns, and a reader can easily mix the two up. I'll rename it to `answer` so it clearly means the user's OK/Cancel choice.

I'm keeping this a pure readability cleanup. The prompt text, the LiveUpdate.exe launch with its arguments, WaitForExit, and the return value all stay as they are. Nothing outside this method references these locals, so nothing else needs to change. A quick check would be that, when CheckLiveUpdata throws, LiveUpdata still propagates that same exception, and that the OK path still starts the updater.